Adding nutrients to a nutrient reference table creates duplicate reference values. This happens when the same nutrient id appears more than once in a single request, and it also breaks when the table already holds duplicates. Each nutrient should end up with exactly one reference value.

Right now the executor builds `existingValues` with a ToDictionary keyed on NutrientId over `Entity.NutrientReferenceValues`. It then loops over `nutrientIds` and adds a new NutrientReferenceValue for any id that is not in that dictionary. There are two problems. First, the dictionary is never updated inside the loop, so an id passed twice gets added twice, and the existing comment even admits this. Second, if the entity already contains two values with the same NutrientId, ToDictionary throws a duplicate-key exception before the loop starts.

I'll group by NutrientId and take the first value of each group, so existing duplicates no longer throw. I'll also write each newly created value into the dictionary, so later repeats in the same call are skipped. I could dedupe `nutrientIds` up front with Distinct, but that leaves the ToDictionary crash in place. Recording new values also keeps the check in one place. Existing duplicates are left as they are, because cleaning them up is a separate concern. The comment needs rewording to match.

Tests should cover three cases: a list with a repeated id yields one new value, pre-existing duplicate values do not throw, and ids that already exist are not re-added.